Two tests for the level-complete Next button, one for level 24 to 25 and one for the wraparound from level 25 to level 1, are near copies of each other. I want them folded into a single test so the Next-button behaviour is described in one place. Both transitions must still be checked.

Right now NextLoadsTheFollowingLevel and NextAfterLevel25LoadsLevel1 run the same steps. Each starts Game.Playing at a level, calls level_complete_dailoug, clicks NextButton, then checks the Selected_level pref and that the matching Level scene is shown. The only differences are the starting level and the expected next level. Two copies invite drift, where one gets a fix and the other doesn't. I could use an xUnit Theory with InlineData. I prefer one Fact that loops over the pairs (24, 25) and (25, 1), because the name can then state both the ordinary step and the wraparound.

One thing to watch is that the second pass runs right after the first in the same test. Game.Playing(25) must reset state well enough that the leftover Selected_level from the first pass doesn't hide a failure, so I probably need to check what Playing resets. The test still has to pin down both the pref value and the shown scene name for each case.